When the Log window is in front of the data pane and I select a site in the tree, the data pane comes forward but does not look as it does when it was already in front. The site's fields, such as Name, should be visible in the form area, and the help should describe the IfcSite. Switching from the Log back to the data by selecting something in the tree should leave nothing to resize or reselect.

Selecting a tree node while CcMain shows the Log probably rebuilds the CcElementGrid's dynamic fields and help while the grid sits behind the Log. Its layout is then worked out for a hidden control, most likely against a stale or zero size. When the grid comes forward, Panel1 of splitContainer1 can end up too short to show the generated controls, and the ufteHelp text may be stale. My likely fix is to lay the grid out, or redo the layout, once it becomes visible, so it matches what selecting the node would give with the data pane already in front. I prefer this to hiding the Log before each selection, because that only deals with one ordering of events. I still need to look at how CcMain switches between panes and where the grid sizes its form area.

The test pins down the user's sequence. It opens a saved document that has one site, shows the MainForm, calls ShowLogWindow, then makes the site's node active and selected. It checks three things: the grid is visible, Panel1 is taller than the Name TextBox's bottom edge plus the Top of ccDynamicUserControl1, and ufteHelp contains "IfcSite". It finds the Name field by its binding member, not its position, so the test does not depend on the order of the generated controls. The test reaches private fields through reflection because the form does not expose them.